Exporting markers to a BCF zip and importing them back loses information. After a round trip, a marker's status falls back to the default, and any measurement lines and section cuts it had are gone. The status text written into BCF comments is also not reliably the plain status name: for values that share a name with a clash alias, it can come out as the alias. Exported comments should carry the plain status name, and importing should restore status, lines and section planes, so that issues exchanged through BCF keep their state and their geometry.

Today the exporter fills each comment's Status and VerbalStatus with m.Status.ToString(). StatusEnum has clash aliases that share values with the plain names, and ToString on such a value can return any name bound to it. Tools reading the BCF may then see the alias instead of "Open", "InProgress", "Solved" or "Closed". On the import side, ImportFromBCF builds each Marker from the guid, user, camera and snapshot, then sets only the title. The comments' status strings are never read, and the viewpoint's Lines and ClippingPlanes are ignored.

For export I would rather use a small fixed table of names indexed by (int)m.Status than depend on how ToString picks among aliases. The table's order has to match the enum values. For import I parse each comment's VerbalStatus, falling back to Status, with Enum.TryParse. Unparseable strings are skipped, the last parseable one wins, and a null Comment array is treated as empty. Line endpoints come from BCF meters, so each coordinate goes through M2Foot. A BCF clipping plane is stored as a location and a direction. The marker plane wants a normal and a distance, so the direction becomes the normal unchanged, and the distance is the dot product of location and direction, converted to feet. The planes go into the Marker constructor, and the lines are assigned after construction. A missing viewpoint or a missing collection leaves them null or untouched. The doc comment on ImportFromBCF should list the new fields.

The export test should set a status, here InProgress, and assert that the comment's VerbalStatus is exactly "InProgress". The round-trip test should set Solved, one line and one section cut through setSectioncuts. After reimport it should check the status, that exactly one line comes back with its end at x 2 and z 3, and that exactly one plane comes back with normal z 1 and dist 4. The leading argument to Marker.Line and setSectioncuts is unclear to me, so I keep what the existing API expects.

The line and distance values pass through the meters-to-feet conversion in both directions, so I compare them with a tolerance.